When verifying stock transactions, the daily breakup routine reads both an opening and a closing quantity from the stock item sheet, but only the opening quantity is ever used. The unused closing read is clutter. It also misleads anyone reading the code into thinking the closing row takes its value from that sheet. It should go, and the opening balance and closing row behaviour should stay as it is.

Right now Adding_OBCB resets StockOpeningQty and StockClosingQty to zero. It then opens the sheet named by CurrentSheetName and uses StockColumnOf to find the "openingbalance" and "closingbalance" header columns. If a column is found, it takes Val of the row-2 cell. The whole read sits inside a Try that swallows errors, so a missing sheet or column just leaves zero. The opening value feeds the "Opening Balance" row at row 2. I see nothing that takes the closing value from the stored figure; the closing row is probably built from the breakup data itself. So the field, its reset, the column lookup and the read are dead weight, and the summary comment should mention only the opening quantity.

I'm removing it rather than wiring the stored closing figure into the closing row. That would change the report's numbers and is a separate decision. Because this is a Partial Class, StockClosingQty could be referenced from another part of the form, so I'll search the project before deleting it, and a build will confirm nothing breaks. A test should check that the opening row still gets the openingbalance value. It should also check that a sheet with or without a closingbalance column produces the same output as before.